When saving a draft of a product-charges record fails, the screen shows the wrong message code (P026), and the returned XML is probably built from a different dataset than the one the user submitted. The user should get the right draft-failure message (P005) with their own entered data returned alongside it.

In the draft-update branch of OM_ProdCharges, TxnFlag is set and objdraft.FnUpdateDraft is called. When it returns "-1", the code appends message P026 through FuncAppendMessage, reading its text with FNReadResource for "en-US". It then rebuilds StrRet(1) with FuncSetXMLString from colnEntVar, dsDr and the error string. P026 looks like the wrong resource for a failed draft update, so I am switching it to P005. I still need to check the resource file to confirm P005 is the intended draft-failure text. dsDr is probably not the dataset holding the screen data in this path. dsobj is the likely one, so the error XML should echo the submitted record rather than unrelated or empty rows.

The earlier assignment of StrRet(1) = StrErrMsg is overwritten at once and stays harmless. StrRet(0) stays "-1". I should also check that dsobj is filled before this branch runs. A test should make FnUpdateDraft return "-1", then assert that StrRet(0) is "-1", that StrRet(1) carries code P005, and that the XML data matches what was submitted.